Three behaviours of the graph window have no regression tests. Pressing Enter in the graph title box with a name another data window already uses should leave the window caption unchanged. A filter that keeps only the last sample of an acquisition should count exactly one sample, not zero. The horizontal and vertical scroll bars should keep roughly the position they are given when the required picture area is larger than an int can hold. I want tests that pin these down so later refactoring cannot quietly break them.

This test class already has the helpers I need. GraphHost can create a graph through Choose and Create. It exposes System, Graph, Form, Area and Series, and it points at the shared AcquisitionFile. CloseMessageBox returns a Driver that dismisses a message box and is finished with Done. The gaps are only in coverage, so I plan to add tests and leave the production code alone.

For the title test, I create "Graph A", add a NamedWindow called "Other" to the system, and type "Other" into the title box. The Enter handling lives in m_cGraphTitleTxtBox_KeyDown, which is non-public. I could expose a hook on GraphWindowControl, but that means changing the control just for testing. I'd rather call the handler through reflection with a KeyEventArgs for Keys.Enter. A rejected name probably raises a message box, so I arm the driver before the call and call Done after it. Then I check that Form.Text is still "Graph A".

For the filter test, I copy the acquisition file to a temp path and replace every line that starts with "filter " with a filter named "Ramp FC" that selects sample 63 alone. That sample is the last one, so the test targets the end boundary, where an off-by-one would drop it. CalculateFilteredSamplesCount on the first series' Y data must then return 1. The temp file is deleted after the host is disposed, because the host may keep it open until then. If an assertion throws first, the file stays behind. I accept that for a temp file.

For the scroll bars, I set XPictureAreaRequired and YPictureAreaRequired to 3e9, which is past int.MaxValue, so the bars have to scale their range down. Then I set Maximum to 0 and Value to 1.5e9. Scaling loses precision, so an exact equality check would be fragile. Instead I assert that Value lies between 1.4999e9 and 1.5e9. That catches the real failures, a clamp or an overflow, and still allows for rounding. I cover HScrollBarEx and VScrollBarEx the same way, because each probably carries its own scaling code.